On Linux, a client that binds with a system-chosen port can be handed a port that another client already holds. It then silently takes datagrams meant for someone else, so traffic for one game source can show up on an unrelated one. System-chosen ports should always be exclusive to the socket they were given to. Deliberate sharing must keep working: GameSourceXPlane's receiver binds its requester's endpoint and, being bound last, gets that endpoint's datagrams.

Today, in the bind path of AutoUdpClient, address sharing is switched on before Bind in two cases: when localPort is 0, and when the port is already in SharedPorts. On Linux this sets only SO_REUSEADDR, because .NET's ReuseAddress would also add SO_REUSEPORT and spread datagrams over both sockets. Elsewhere it uses ReuseAddress. The port-0 case is the problem. A socket that already allows reuse when it asks for an ephemeral port lets Linux pick a port that another reuse-enabled socket holds. The newcomer, bound last, then takes that socket's datagrams.

I will move the option out of the port-0 case before Bind. It stays before Bind only for a nonzero port that is in SharedPorts, which is the deliberate joiner. Linux lets a second socket share a port only if both sockets allow it. So on Linux the socket that got a system-chosen port turns reuse on right after Bind, once its port is fixed and recorded in SharedPorts. The kernel has then finished choosing, and it never offers that port to anyone else. On other systems only the joining socket needs the option, so the first socket does not set it. Both callers need the same Linux-versus-other logic, so I will put it in one small helper and keep the SO_REUSEPORT caveat with it.

The test that sends datagrams to the games' ports, where nobody listens, has to pin down that the licensed sources receive nothing new. I will take their ReceiveCount values just before sending and assert the counts are unchanged afterwards, rather than asserting zero. Earlier steps in that test probably deliver datagrams to them legitimately.